The helper functions in C2L4PuzzleElevator call each item in a group "radio", even though they handle any GameObject array. That name misleads readers about what the helpers accept. The loop variable should have a neutral name, and behaviour must stay the same.

There are three helpers in C2L4PuzzleElevator: ToggleGroupActive, ToggleColliderActive and ChangeMaterial. Each takes a GameObject[] group and loops over it. ToggleGroupActive calls SetActive, ToggleColliderActive sets the Collider's enabled flag, and ChangeMaterial assigns the Renderer's material. In all three the loop variable is named radio. That name probably comes from the first group they were written for, but the helpers are generic and may be called on other groups. I am renaming it to member, which fits any array.

This is a pure rename of a variable local to each loop. It does not touch signatures, callers or semantics, and it involves no null or empty-array cases. The same clean-up of unclear names like obj, test, i and yes is going on in other scripts, so this matches that pass. No new test is needed. Compiling, and checking that the elevator puzzle still toggles objects, colliders and materials as before, is enough.